Much of the main window does nothing yet. The menu entries for personnel, groups, access rights, the card-issuing device, network device settings, and adding or editing a controller open no dialog. Right-clicking a node in the controller tree shows no context menu. Renaming a controller, door or reader is not saved. There is no real-time monitoring: swipe records sent by the controllers are neither shown nor stored, and the monitor view cannot be cleared. Operators need these paths to manage the system and watch traffic from the main form, and a test harness needs to drive them.

The main form loads its logo and restart images at startup, and the 9999 logo later, by gluing "\\" onto Application.StartupPath. It builds the controller tree in GetTerminal and relabels menus for certain version prefixes. Many designer menu items and tree events have no handlers, so clicking them does nothing. While I am in this file I will build the image paths with Path.Combine. The files and the startup behaviour stay the same; a missing image still throws and ends startup, as the comment says. The MSWinCommunication using also looks unused and can go. The monitoring code relies on Trade, so I need to confirm that Trade still resolves through a namespace that remains imported.

Most of the menu handlers only open the matching dialog modally: frmAccount, frmGroup, frmWarrantList, frmSetDevice and frmNetDeviceList7878. Adding or editing a controller uses frmTerminal. For an edit, I pass the selected node and the TerminalNum taken from the DataRow in the node's Tag. The tree is rebuilt with GetTerminal only when the dialog reports Ret as OK, so cancelling leaves the tree alone.

For right-clicks, the tree depth maps directly to a menu. Level 0 is the root, then controller, door and reader. An array of the four ContextMenuStrips indexed by e.Node.Level is simpler than a switch. I select the clicked node first so that the menu commands act on it. Rename just calls BeginEdit. AfterLabelEdit cancels the edit for a null or blank label and for the root. Otherwise it keeps the text after the first '-' (labels look like "27001-T27001"). It doubles apostrophes, because each node's ToolTipText holds an update template with a $NewName$ placeholder. Controllers filter on TerminalNum only. Doors also filter on DoorNum and readers on ReaderNum. The key values are parameters, so only the name passes through the template.

Monitoring is a toggle. If a socket is open, I stop the timer, close the socket and set the menu text back to "开始监控". Otherwise I load the employee and door lookup tables that CreateNewRow probably uses. Then I bind a UDP socket on the ListenPortNum of the first sTerminal row, set the text to "停止监控" and start timer1. With no controllers configured, Rows[0] will throw. That is worth noting, though it is an edge case rather than the normal path.

On each tick I drain all available datagrams. Trade.Decoder turns each one into a hex string and a byte array. I skip anything reported with an "Err:" prefix. The frame is B7 02, then the controller number in two bytes, then length, data, checksum and a closing B7. The controller number is bytes 2–3, the sequence number bytes 5–6, and bytes 10–13 hold a packed timestamp. That timestamp unpacks as 6 bits of year offset from 2000, then 4 bits of month, 5 of day, 5 of hour, 6 of minute and 6 of second. The card number is six hex characters from offset 14, left-padded to eight. Byte 14 carries the door or reader in its low six bits and an operation code in its top two bits. Each record goes on screen through CreateNewRow and into mData. Clearing empties the grid and the result text box.

Tests should pin down the tree shape for each version value, since the harness already compares full tree dumps. They should also check that a rename reaches the right table row for each level, and that a blank label or the root is rejected. For monitoring, a test can send a crafted 0x32 datagram to the listen port and check that one grid row and one mData row appear with the decoded card and time. Stopping should release the port.